Once the audio manager's container and its inspector are destroyed (for example when the game quits), the manager keeps pointing at dead objects, and the channel templates are gone too. Any later audio use then fails. It should instead set itself up again from scratch.

Today AudioSources is a public static field filled once by CreateAudioSources() in the static initializer. Its comment says the templates are dropped once the channels are made. So after release, or after Unity destroys the objects, the array is null or holds destroyed references, and nothing ever fills it again. The manager side gets the same fix: when the inspector's OnDestroy fires, OnInspectorDestroyed clears m_instance if it belongs to that inspector. The next use then builds a new manager, and that manager needs live templates.

I'm turning AudioSources into a lazy property over a private backing field. It rebuilds when the field is null or when s_audioSources[0] == null. Unity's overloaded equality counts a destroyed object as null, so that one check covers both release and destruction. I'd rather do this than reset the field in OnInspectorDestroyed, because the lazy check also covers code that nulls the array out. I keep a public setter, so existing code that assigns to AudioSources, probably to drop it, still compiles, though a read after it drops the array now rebuilds it.

Checking only the first entry assumes the templates live and die together. It also assumes CreateAudioSources never returns an empty array, which I should confirm. A test should destroy the inspector, then access the manager again and check that it is a new instance with live templates. It should also check that setting AudioSources to null and reading it back gives a fresh, non-null array.